The process UI code still refers to team repository state and error-state names that no longer match the repository API. Examples are CONNECTING, CONNECTED, LOGGED_IN and AUTHENTICATION_REQUIRED. The code needs to use the current enum member names again, so that the process UI builds and keeps detecting login state correctly.

In the search control's handler for AuthenticationRequiredException, the code takes the repository from the exception. It sets the repository's State to TeamRepositoryState.CONNECTING and its ErrorState to TeamRepositoryErrorState.AUTHENTICATION_REQUIRED, then calls RepositoryConnectionUtils.Login. ScheduleSearch runs again only if the state afterwards is CONNECTED. Those member names are probably out of step with the current repository enums. Elsewhere in the process UI the same checks use LOGGED_IN, which also has to move to STATE_LOGGED_IN. I map CONNECTING to STATE_LOGGING_IN, AUTHENTICATION_REQUIRED to ERROR_STATE_AUTH_REQUIRED, and CONNECTED to STATE_LOGGED_IN. That keeps the meaning of "mark as logging in, then retry only if login succeeded."

This is a rename, not a change in behaviour. Login can still leave the repository in some other state, and in that case no search is scheduled. The other places that compare against LOGGED_IN need the same update: the rich hover, the web re-authentication path, the wizard opener and its page, both area pickers, and the session-cookie helper. I also drop the using directives in those files that no longer resolve. The web UI provider lookups there probably need to switch to IVisualStudioWebUIProvider. A test should pin down that a successful Login after the auth exception triggers ScheduleSearch, and that a failed Login does not.